Two problems with consignee records. Loading one by key gives the base Init the whole result table with no key, so it may not pick the requested row. Printing or logging a consignee whose ConsigneeId is unset throws NullReferenceException. Loading should return the matching record, and ToString should never throw.

The loader queries by pkid, returns null when the table has no rows, and otherwise builds ConsigneeInfoMod from the table alone. The base Init then picks a row without the key. That leaves the choice of row up to Init, and it is probably not tied to pkid. I want to pass the key along so the keyed constructor picks the row that matches pkid. That constructor and how it uses the key in Init still need a look, to confirm it selects by pkid and handles a key it can't find. I'll keep the empty-table early return as it is.

ToString calls ConsigneeId.ToString(), which throws when the id is missing. The existing comment even tells callers to set the key before logging. ConsigneeId already works as a string here, so ConsigneeId ?? string.Empty is enough, with no extra conversion. How DBNull maps to null in the property is also worth checking. Tests should load a table with several rows and confirm the one with the requested pkid comes back, and confirm ToString returns an empty string rather than throwing when ConsigneeId is unset.